The profile screen and the Facebook API client refer to a bare `User` type. That name is ambiguous, or could bind to a different `User` than the Facebook model one. I want every place that handles a loaded Facebook profile to name the Facebook model user explicitly. The profile lookup callback and the screen that consumes it must then agree on the type and keep compiling.

The profile screen stores the loaded profile in `m_ProfileUser`. It passes the same object through `CreateProfileView`, `InitHeaderView`, `OnUserLoaded` and `LoadProfile`, and all of them type it as plain `User`. On the client side, `GetUser` takes an `Action<User, string>`, builds a `FacebookRequest<User>` and casts `request.DataObject` to `User` before invoking the callback. `OnUserLoaded` probably serves as that callback, so both sides must resolve `User` to the same type. Once another `User` is visible in the `Pelvedor` namespace, the short name becomes ambiguous or silently binds to the wrong class.

I could add a `using` alias in each file, but that is file-local and hides which type is meant at the point of use. I prefer qualifying as `FacebookModel.User` everywhere the profile type appears: the field, the view-building methods, the load handlers, the `GetUser` signature, the request generic and the cast. Other files that still use bare `User` for the Facebook profile probably need the same treatment and still need a look. Behaviour should stay the same. The callback still receives null plus an error string on failure, and `LoadProfile` still drops late results after the screen is destroyed. A build plus a profile load should confirm that the header still renders and that the error path still works.